Opening the record of an appointment's participant (customer, supplier, employee or temporary worker) from the messages/appointments code no longer builds. `TeilnehmerTyp` has changed from a set of fixed values into an object type, and these switch statements still treat it as constants. The same actions should keep working: the right form opens for each kind of participant, and employees who are applicants still get the applicant form. An unknown or missing participant kind should still fall through to the existing default handling.

Two switch statements here branch on `type`. The first picks which form class to use: `KundenFormular`, `LieferantenFormular`, the employee or `BewerberFormular` depending on `pers.Bewerber`, or `LeiharbeiterFormular`. The second opens the chosen form through `MdiHelper.BeginAddChild`/`EndAddChild` and selects the record. Both use `case TeilnehmerTyp.Kunde:` style labels. Those only compile while `TeilnehmerTyp` is an enum. Elsewhere the type can now be null and is compared with `typ == null` and `value ?? TeilnehmerTyp.Kein`, so it is a reference type with static members. A case label needs a compile-time constant, so these labels break.

I could rewrite both blocks as if/else chains. But the blocks are long, with `break` and early `return` paths, and a reshuffle risks changing the flow. So I keep the switch and give each arm the form `case var _ when type == TeilnehmerTyp.X`. Every arm keeps its body, and the `default` arms stay as they are. This needs C# 7 pattern matching, which the project probably already allows. The guards rely on `==` over `TeilnehmerTyp`. That works if the static members are single shared instances, or if the type overloads equality. I still need to check which it is. A `var` pattern also matches null, but then every guard is false, so a null `type` reaches `default` just as an unmatched value does. The arms are tested in order, which is harmless because the values are distinct.

Any other switch on `TeilnehmerTyp` in the project will break the same way and needs the same treatment. I still have to search for those. Tests should check a few things. Each of Kunde, Lieferant, Personal and Leiharbeiter must open its own form. A Personal record flagged `Bewerber` must get `BewerberFormular`. A null or unlisted kind must land in `default`.